GetAssemblyVersion in the VelleVan code throws when the executing assembly's file has no version resource, because FileVersion comes back null. In that case it should fall back to the assembly version instead, so callers always get a version string.

Right now GetAssemblyVersion reads FileVersionInfo for the executing assembly's location and checks FileVersion.Length > 0. When the file has no version resource, FileVersion is null, so evaluating Length throws a NullReferenceException before the else branch that returns GetName().Version can run. The existing comment already describes this failure. The fallback logic is fine; only the guard is wrong. I'll replace it with string.IsNullOrEmpty so null and empty both go to the assembly version, and I'll update the comment to say what the method does rather than describe the bug. A null-conditional with a length comparison would also work but reads worse.

A test should cover three cases: a normal FileVersion is returned unchanged; an empty string falls back; null falls back without throwing. The method reads the real executing assembly, so forcing null may need a seam. Since it's protected virtual, a subclass probably can't inject the value directly. That still needs a look.